The menu screens hard-code the 1280×720 window size wherever they centre text, lay out cards, or fill the background and overlays. The mode-select screen is one of them, and so are the main menu, records, settings, how-to-play and game-over screens. If the window dimensions change, these screens end up off-centre and leave unpainted strips. Every screen should take its width and height from the game's single notion of window size, so that a resolution change happens in one place and all the screens stay consistent.

In the mode-select screen, the literal 1280 appears in two places that have to agree. The constructor computes startX as (1280 − totalW)/2 to position the buttons, and Draw repeats that same calculation so the cards sit under those buttons. Draw also uses 1280 and 720 for the background and the translucent overlay, and uses 1280 again to centre the title and subtitle. These literals are the problem. They duplicate the window size that the game already defines, and if the two startX calculations ever drift apart, the buttons stop lining up with their cards.

I am switching each of these uses to Game.WindowWidth and Game.WindowHeight. I am not adding a local constant just for this screen, because the other screens should read from the same source. I will make the same substitution in the main menu, records, settings, how-to-play and game-over screens. Files that don't yet import Tetris.Core need that using added. The card width, gap and startY remain fixed pixel values; only the window-relative centring changes. At the current 1280 width, startX still comes out to 160, so nothing moves. The comments that quote 160 and a back button centred at 640 are only true at this width, and I should probably reword them. In the main menu, the piece-wrap thresholds (750, 1320, 1340) are still literals, and I need to look at those separately.

Testing should check that the constructor and Draw compute the same startX. It should also check that, at the default size, the title and the cards are centred exactly where they were before.